Deleting or replacing a user title fails on MySQL. The delete statement aliases the LU_US_TITLE table, and MySQL rejects an alias in that form. Both the update path and the delete path should remove just the row that matches the company and the title code. Other companies that use the same code should keep their rows.

There are two statements. The update path clears `al` and queues a delete before it re-adds the row. The delete path queues one delete keyed on `SU_Code` and `US_TI_Code`. Both are built as "DELETE FROM LU_US_TITLE ti WHERE ti.us_ti_company=... and ti.us_ti_code=...". MySQL does not take a table alias in the single-table DELETE FROM form. The statement is rejected, and so the delete, along with the replace that depends on it, probably never succeeds. I could drop the alias and the `ti.` qualifiers. Instead I name the alias as the target, giving "DELETE ti FROM LU_US_TITLE ti". That keeps the WHERE clauses and the `EscapeSql` calls exactly as they are, and it is valid MySQL multi-table syntax.

The filter still needs both company and code. That matches the comments in the code: the row is replaced rather than duplicated, and the same code under other companies is kept. Other DAL methods in the project may use the same aliased pattern and are worth a look. A test should insert one code under two companies, delete it for one company, and check that only that company's row is gone. It should also check that an update leaves exactly one row.